When the SDR memory form runs under Mono, three things go wrong. The memories do not appear right after loading. Clicking the radio status box in the category tool strip does nothing. Stale copies of that box keep being painted after the strip is rebuilt. The form should behave the same under Mono as it does on Windows.

After the category tool strip is set up, the load routine goes straight on to reading the TX profile list. Nothing shows the memories that were just read in, so I add a DisplayMemories call right after SetupCategoryToolStrip. SetupCategoryToolStrip clears tsCategories.Items and then builds a new tstxtRadio. The old text box is only removed, never disposed. Mono apparently keeps painting a hosted control that has been taken off the strip, so I dispose the old tstxtRadio before clearing. I check it for Nothing first, because on the first call it has not been created yet.

The click handler is hooked to tstxtRadio.Click, which is the ToolStripTextBox item's event. Mono does not raise that event for the hosted text box. I hook the inner TextBox.Click instead, which should also work on Windows. Because the old text box is disposed before each rebuild, handlers should not pile up. A test should check three things: one click calls SelectRadio_Click once, rebuilding leaves no ghost box, and memories show on load.